The golden-aim button sprites in BottomA2Handler are loaded with backslash paths such as "sprite\\button_golden_aim_on". Resources.Load expects forward slashes, so on some platforms the on/off sprites can come back null and the button loses its artwork. Both should load everywhere.

In Start, BottomA2Handler fills sprGoldenAimOn and sprGoldenAimOff from Resources.Load using paths with a backslash separator. Unity resource paths are meant to use forward slashes. A backslash may resolve on a Windows editor but probably fails on other platforms, where Load returns null. The later code picks the "on" sprite when CanUseGoldenAim is nonzero, and it would then assign a null sprite to buttonGoldenAim. Making the platform check happen at load time would only mask the problem. Changing the separator to "/" is the right fix. The asset names stay the same.

The same backslash pattern appears in the other bottom handlers, in Block's brick sheet and in BallShooter's ball sheet, and all of them get the same correction. Any remaining "\\" in other Resources calls still needs a search. A test should load both golden-aim sprites on a non-Windows target, assert that neither is null, and check that the button shows the right sprite for zero and nonzero counts.